When a web browser control is saved with both DocumentText and a Url of "about:blank", loading it back comes up empty. Applying the stored text puts the control on the blank page, and re-navigating to that Url then discards the text. Restoring should keep the saved text.

In the deserialization routine, DocumentText is applied before Url. Whenever the stored data has a "Url" attribute, the control then navigates to it with new System.Uri. That ordering is meant to let a real Url win. But setting DocumentText probably leaves the control on about:blank, so a save taken afterwards stores both the text and "about:blank". On load, the navigation to about:blank runs last and wipes out the text that was just applied.

I want to keep the order and the existing comment's intent. I'll only skip the Url assignment when DocumentText is also present and the Url string is exactly "about:blank". Any other Url still navigates last, and a lone about:blank with no text still navigates too. The match is an exact string compare, so variants of "about:blank" with different casing or a fragment would still navigate. I'll update the DocumentText comment to note this exception.

Tests should cover three cases: text plus about:blank restores the text; text plus a real Url ends on that Url; about:blank alone still navigates.